Several handlers in this page's code-behind declare local variables that are never used: empty DataTables and row or column counts that nothing reads. They add noise and compiler warnings. The code should be free of these dead locals, with unchanged page behaviour, matching the cleanup across the other POS pages.

The two dropdown selection handlers for ddlProductlist and ddlProductCode each create a DataTable named CCIInfo that nothing reads. The sells-product grid fill stores the row count in colCount, then tests CATInfo.Tables[0].Rows.Count directly anyway. In the empty branch, after a blank row is added and bound, it reads gvSellsProduct.Rows[0].Cells.Count into columnCount and never uses it. The same dead pattern is being removed from the customer, order, category and product pages, so I handle this file the same way rather than rewriting the fill logic.

Deleting them is the whole fix. Putting the cached count to use instead would be an unneeded change. Constructing an empty DataTable has no side effects, so dropping it is inert. The one read with possible effect is Rows[0]: if the grid somehow bound no rows, it would throw, and that throw would go to the surrounding catch. Removing it drops that path, which I think is harmless. A test should check that an empty result still shows one blank row and " No data found !!!", and that a non-empty result binds normally.